When the server's paystate names fewer packs than the recharge table has slots, opening the recharge panel fails instead of listing those packs. The panel should show just the packs the paystate names, with their bonus labels, in rechargeCfg order.

Inside the loop over rechargeCfg values, RechargePanel walks every slot of arr. For each slot it splits the entry on ':' and compares the code half to info.code. If the code matches, it parses the bonus from the second half and calls CreateRechargeInfo. The array probably has room for more entries than the paystate actually fills. The slots past those entries are null, so arr[i].Split throws as soon as the loop reaches one, and no further rows get built. One option is to size the array to the entry count. But a null check in the match condition is smaller and keeps how arr is built as it is.

I'll add that guard and extend the comment to say the trailing slots stay null. The test gives "2:1;3:2" and expects exactly two grid children, the first showing 送20K and the second with its song marker active.